The command host can only call instance methods on ports and on types that expose a static Instance. Plain data classes that read themselves from an Erlang term can't be exercised: no object exists to call on, a void call prints nothing, and term text can't be passed as an argument. I want to type a term on the command line, have it parsed into the parameter, and, for such classes, see the filled-in object afterwards.

Right now, when parts[1] names no static member, the host looks for a target in two places. It asks FPortManager for a port if the type derives from BaseFPort, and otherwise reads a static Instance property. For an ordinary class both give null, so the method is invoked on null. A void last call then simply returns and shows nothing. Convert has no case for ErlType either, so term text falls through to ChangeType and fails. I'll add a third fallback: if target is still null and the type has a parameterless constructor, create one with Activator and remember that I made it. The memory matters because a void call leaves nothing to print. I keep a reference to the object the method runs on before Invoke replaces target, and print that object with Format only when I made the target. Singletons and ports keep their quiet void behaviour. Types without a default constructor behave as before.

In Convert, any parameter assignable to ErlType goes through GameServer.Parse. That probably yields the right subclass for well-formed text, but I should check what it returns for, say, an array when the parameter asks for something narrower. A test should call a void parse-style method on a plain class with term text and expect the populated object printed. It should also confirm that a port's void call still prints nothing.